The external job monitor tests that check plug-in DLL signatures also assert what `ExternalJobMonitorManager` does on this host. On this host, `Initialize` fails because the registry store is unavailable, so the monitor table stays empty. Those assertions describe a platform gap, not the signature check. They would mean something different, or fail, wherever a registry exists. The tests should check only that unsigned or altered plug-ins are rejected by the signature check.

Both signature tests currently end the same way. After asserting that `IsDLLSignedProperly` returns false for the unsigned or byte-altered DLL, they call `AssertInitializeLoadsNothing` and assert that the marker file does not exist. That helper calls `ExternalJobMonitorManager.Initialize` and swallows `PlatformNotSupportedException`, because `PixRegistryAccess` has no store here. It then runs `Examine` on a `JobInfo` and expects an empty id dictionary and an unchanged job name, and it calls `OnPrintModeSet` with `MonitorId`. The empty result therefore comes from the missing registry, not from the rejected signature. The test reads as proof that a bad DLL is never loaded, but on a host with a registry it would be proving something else. The other test files are being trimmed the same way, dropping assertions that only record what a host without Windows or macOS branches returns.

I want to keep the parts that really are about signing. Each test should assert `IsDLLSignedProperly` is false for the unsigned file and for the changed copy, and drop the helper and the marker check. With the helper gone, the `System.Collections.Generic` and `JobInformation` usings are no longer needed. `marker` and `MonitorId` are probably unused now as well, which still needs a look so no dead setup is left behind. Any loading behaviour that still matters would belong in a test that can supply a real plug-in list, not here.